CPBAG leaves out conveyor bag solids that it should make. A centre line that runs along a different axis, or that mirrors another line through the origin, is treated as a duplicate and skipped. A polyline whose first vertex is repeated gets no solid because no direction can be read from it. Every distinct centre line in the block should produce its own bag, so the output matches the drawing.

I see two separate causes. When the code reads a centre-line polyline, it takes the direction from vertex 0 to vertex 1 and the normal from the bulge at index 0. If vertex 1 sits on vertex 0, that direction is a zero vector and the bag comes out wrong or not at all. I'll walk forward from vertex 1 while the point is within 0.001 of p1, stopping at the last vertex, and take the bulge of the segment that leads into that point, at next - 1. That bulge belongs to the segment that actually gives the direction. If every vertex coincides, the loop stops on the last vertex, so it never reads out of range.

The second cause is hash_point. It adds the absolute, truncated X, Y and Z and rounds down to tens. So (4000,0), (0,4000) and (-4000,0) all get the same key, and the duplicate check drops the vertical and mirrored lines. I'll truncate each coordinate to tens while keeping its sign and axis, and hash the triple. Callers sum the keys across a path's vertices, so order still does not matter. That sum probably needs a look to make sure it cannot collide again. Points within ten units of an axis still share a bucket, because integer division truncates toward zero. The test should add a vertical line, a mirrored line and a polyline with a repeated start, expect five solids, and check each box's extents.